The connection managers no longer build against the updated kit and session libraries. Those libraries renamed their connection-status values and several initializer and constructor parameters. In the CScreen connection manager, the connected check and the recurring-refresh condition use status names that no longer exist, and so do the named arguments passed to the session initializer. The managers should compile again and report connected state exactly as before.

Today the CScreen manager reports IsConnected when Output.Status.ConnectionStatus equals EConnectionStatus.eCS_AUTHENTICATED. The same comparison gates the recurring refresh in the tick logic, together with !Input.AutoRefreshEnabled and RecurringRefreshFrequency > 0. Connect calls SessionManager.Initialize with named arguments url and, on the non-token path, user. The library has renamed the authenticated state to Connected, and Initialize now takes serverURL and username. So the code fails to compile, and there is no behavioural bug underneath. I keep named arguments rather than switching to positional ones, so that a later reordering of parameters cannot silently swap the URL, token or credentials. Both branches, token and username/password, need the rename. The token and autoRefreshEnabled names, and password, stay as they are.

I have to treat Connected as the same meaning as the old authenticated state, and that still needs a look against the library. If it also covered a pre-auth phase, IsConnected and the refresh gate would fire too early. The ZE manager, the launcher/SSO/IPA wiring and the kit wrapper need their own renames. A test should check that IsConnected is true only for Connected, including when status is null, and that the refresh branch runs only when connected with auto-refresh off.